The consultation tests miss three faults a user would see. Ticking "Media" on the daily chart should redraw it at once, with the average line and its legend, not on the next repaint. The 15-minute energy grid should title its ENERGIA column "Energía (kWh)". With "all" values on, MAX_TENSIONFASEC should hold each interval's own reading, not one value repeated down every row. The tests should pin all three so they stay right.

The daily-chart test ticks chkMedia and then reads the "MED" constant line from the XYDiagram's AxisY. It checks only that the line is visible and has the right AxisValue. A line can have the right values and still not appear until something else makes the chart repaint, so the test needs to watch the chart's Paint event. Before I hook the handler I let the form go idle for 500 ms with Esperar(Function() False, 500). A paint already queued from the query would otherwise set the flag and hide the fault. After that I tick the box and require a repaint within 1000 ms. Watching Paint is better than forcing Refresh in the test, because forcing it would mask the very behaviour under test.

In the 15-minute grid test, the rows and the ENERGIA sum are already checked but the column header is not. I add an exact match on GridView1.Columns("ENERGIA").Caption, including the accent and the unit. That catches a caption that falls back to the raw field name or loses its unit.

With chkALL on, the test checks the EREACTIVA value but only that COSTE and MAX_TENSIONFASEC exist. A column filled with one constant, probably from a wrong field mapping or an aggregate taken across the whole range, would pass that. So I require more than one distinct value across the rows. This is weaker than matching each value to the seeded data, but it holds as long as the seeded voltages vary over the month, which probably still needs a look. The product fixes themselves, the repaint on toggle, the caption and the per-row maximum, live in the consultation form and its server query, and these assertions should fail until those are in.